Loading crate counts breaks when the server returns fewer keys than there are crate categories. Any category whose enum value is at or past the server's key count makes the parse throw. The counts array should cover every category, with missing ones staying at zero.

Right now `LoadCrateCountsRequest.ParseResponse` reads the dictionary from parameter 75. It allocates `int[countsByKey.Count]` and then walks every value of `Loot.CrateCategory`, writing into the array by enum value. If the server leaves out a category or returns fewer keys than the enum has members, a higher-valued category that is present still indexes past the end and throws. The old comment even admits this. The array size is the real fault, because it follows the server's key count while the index follows the enum.

I'll size the array to the larger of the key count and the number of enum values. If the server sends extra keys, the length stays as it is now. Using only the enum count would also work if the enum values are contiguous from zero, which is probably the case but still needs a check. Taking the max keeps the current length as a floor. The lookup loop can stay as it is, and the comment needs rewording.

A test should give the parser a dictionary with fewer entries than categories, including the highest-valued one. It should get back a full-length array with zeros for the missing categories, and no exception.